The ThemeDesigner form's menu items are still called menuItem1 through menuItem6. These names say nothing about what each item does, so the designer code is hard to follow, and so are the tests that click items by field name. Each menu item should get a name that describes its purpose.

Right now the designer form declares menuItem1 through menuItem6 next to the already descriptive menuItemFileExit, menuItemFileLoadTheme and menuItemFileSaveTheme. The tests look items up by field name through reflection. They call Click(designer, "menuItem4") to reset to the default theme, "menuItem2" to switch to the preview form and "menuItem6" to highlight a property. Those strings only mean something if you check InitializeComponent. I'm renaming the fields to match their role: menuItemFile, menuItemFileSeparator, menuItemSwitchToPreview, menuItemThemes, menuItemThemesDefault and menuItemHighlightProperty. The rename covers the declarations, construction, AddRange lists and comment headers. Index values and Text stay as they are.

Because the tests resolve fields by string, the compiler won't catch stale names. Every Click(designer, ...) call has to be updated by hand, or it fails at runtime. Click(preview, "menuItem1") targets the preview form, not the designer, so it stays as it is. The existing assertions about themeEdited, the active form and unchanged Values() keep checking the same behaviour.